Copying a selected range into the clipboard buffer ignores the group the user picked: the pixels always come from another group, so copying from any other group gives the wrong data. The copy should read pixels from the chosen source group.

The loop walks SourceVon for SourceLen positions and writes each pixel into RKTextur[ffBmpDest] at a packed index, using x = pos % ciFF and y = pos / ciFF. It reads from RKTextur[FfBmp] with grpDest as the group argument, not grpSource. The comment above the loop even says pixels are always read through group 0 whatever grpSource names. So grpSource has no effect on what gets copied. That is the bug, not a design choice. The surrounding comment says the range is copied from the chosen group, and a copy that ignores the chosen group defeats the point of choosing one.

The fix is to pass grpSource to GetPixel, keep grpDest for SetPixel, and drop the misleading comment. Behaviour only changes when grpSource differs from grpDest. The packing and normalisation to 0..SourceLen-1 stay as they are. Callers that, probably by accident, relied on the old read group still need a look.

A test should fill two groups with different pixels, copy a range from the non-destination group, and check that the clipboard holds that group's pixels at indexes 0..SourceLen-1.